The expiry-lines indicator draws nothing today: it never works out any expiry dates and puts no lines on the chart. It should mark the chart instrument's upcoming future expiries with dashed vertical lines in the chosen colour. Optionally it should include its options' expiries too, honour the limit on how many to show, and skip expiries that are already past when that setting is on.

At the moment OnStart is empty and the indicator has no OnCalculate, so the expiries field stays null and the chart gets no lines. I'll collect the dates once in OnStart. The loop starts from the first bar's time, or from DateTime.Now when IgnoreOutdated is set or there are no bars. It walks instrument.GetNextExpiry from that point, each step feeding in the last expiry found, and stops on null or once ExpiryCount dates are found. When ShowOptionExpiries is on, I add the expiries of the options from Core.InstrumentManager.GetOptions that fall after the start point. Then I remove duplicates, sort, and take ExpiryCount again, because options can push the list past the limit and can come before the future dates. A missing instrument gives an empty list, and a null options result counts as empty.

Drawing goes in OnCalculate, but only when ProcessingBarIndex reaches the last bar, so the lines are added once and not on every bar. Each line's name is built from the expiry's Ticks, so names are unique and a repeat call replaces the line instead of stacking a copy. A test should check the count cap, the start point with IgnoreOutdated on and off, and that an expiry shared by a future and an option appears only once.